In the generated Oracle parser, two rule methods send control to the wrong label when the initial context allocation (`MλAlloc`) fails. The jump lands in the wrong part of the method and not on the rule's normal failure path. A failed allocation should fail the rule cleanly, the same way a failed first token does.

In both rule methods, the first step is `s.MλAlloc(ref c)`. When it fails, the code jumps to one label: L5 in the first method and L2 in the second. The very next failure check, `c.c.MoveNext()`, jumps to L11 in the first method and L5 in the second. In the second method the `_PARTITIONS` match failure also goes to L5. So the common failure path in each method is L11 and L5 respectively. The allocation-failure jump instead lands on some other label, probably one that belongs to a later alternative or cleanup step. It may also touch `c` or `r0r1r2r3` before they are set up.

The fix is to send the allocation-failure branch to the same label as the following failure checks. I am not inventing a separate exit. The generator probably should get the same correction, and other rules likely need checking for the same mismatch.

A test should force `MλAlloc` to fail and assert two things: the rule returns failure, and it leaves no partial state behind. Normal parses of these rules should still produce the same results.